The local array in the activation-file reader is called `filesOrdered`, yet nothing orders it. It only holds the activation file matched by name in the activation folder. Readers could think ordering matters or that several files are read. The name should say what the array holds, with behaviour unchanged.

The reader calls Directory.GetFiles on activationDir with the pattern LicFileLoader.actiFileName and stores the result in a local called `filesOrdered`. If the array is non-null, non-empty and its first entry is non-null, it opens that first path read-only and copies the whole stream into a byte array. Nothing in this method sorts the result, and the comment above it already says only the activation file is read, even though the folder also holds the bundle info file. So "ordered" misleads. I'll rename the local to `activationFiles` in the declaration, the guard condition and the FileStream constructor. The null checks, the index-0 access and the read stay exactly as they are.

This is a pure rename. There is no behavioural edge case to add, and no test should change. Existing tests that read an activation file, or that handle a folder without one, should still pass. Around the same time, the loader's `ui_lb` local is also being renamed to `bundle` for the same readability reason.